Several services that the scene builder creates are left half-wired, so their scripts reach fields that were never set. The purchase flow has no loading overlay and no Thanksgiving or Cyber Monday sale popups. The starter pack popup has a timer but no coin, gem or combo pack buttons, amounts or prices, and it gets no server config. The pitch system has no popups. The city exterior art array is sized but empty. Other builders also cannot reach the ad manager. Each of these needs real, hidden-until-shown objects so that offers, sales and city screens work without null references.

Right now SceneServices creates the InAppPurchaseScript and attaches a ThanksGivingEvent to it, but it never gives that event anything to display. The event's loadingScreen, thanksGivingOfferPopUp and cyberMondayOfferPopUp stay unset. The PersistentStarterPackSystem has its popup and timer label, yet none of the pack buttons or their labels. The PitchSystem is created and then left alone. For the city bundles, game.exteriorPrefab and game.gameplayPrefab are allocated with CityCount slots, but every slot is null. Any code path that opens a sale, shows the starter offer, pitches an offer or opens a city exterior will probably fail on a null field.

The fix follows the pattern the rest of the builder already uses: create each object through SceneKit and assign it straight to the field the script expects. I prefer this to having the scripts look things up by name at runtime, because the builder is where the hierarchy gets decided. For the sale popups and the loading overlay I use SceneKit.Screen, so each starts closed until it is shown. I leave them unparented. The pitch popups, PitchStarterPackPopup and PitchOfferPopup, are parented under the pitch system's object.

The starter pack popup sells three packs. Each pack is a Button under the popup: StarterCoinPack, StarterGemPack and StarterComboPack. Inside each button are the labels its fields want. The coin and gem packs each get an "Amount" and a "Price" label. The combo pack gets "Coins", "Gems" and "Price". The system also wants the server data config. That comes from SessionHandler.instance.serverDataConfigHandler, but only when a session handler exists. In a scene built without one, the field stays unset, so the starter pack script probably has to cope with a missing handler. I still need to check that.

For the exteriors I fill each of the CityCount slots with an inactive object named "CityExterior" plus the 1-based city number. Each holds a "Background" Image that carries a SpriteBundle with the spriteName "city{n}Background". The art then comes from the bundle by name and is not baked in. The objects start hidden because the exterior only appears when its screen opens. gameplayPrefab stays allocated and empty here, and I should confirm that nothing reads it before the bundles load.

I also keep the AdManager in a public static adManager field, next to quests and onBoarding, so other builders can wire buttons to it. The reward screens that MenuObjects now builds may be one such user, but that still needs a look. Because this is static state like the existing fields, a second build will overwrite it, which matches how the other fields already behave.

A test should build the scene and then check several things. The three ThanksGivingEvent screens and both pitch popups should be non-null and start closed. All three starter pack buttons should exist with their labels under the right parent, and the combo pack should have distinct coin and gem labels. serverDataConfigHandler should match the session handler when one exists, and the build should not throw when SessionHandler.instance is null. exteriorPrefab should have CityCount inactive entries, each with a Background whose SpriteBundle.spriteName is "city1Background", "city2Background" and so on. SceneServices.adManager should be the component on the "AdManager" object.